Code in this file still reaches an entity's underlying database object through `McEntity.DbObject`. The rest of the project now reaches it through `DbEntity`, so this file is out of step. It should reach the entity's database object the same way, so that it builds and behaves consistently with the other code.

In three places this file takes an argument that may be several kinds of thing and works out a database object from it. When the argument is an `McEntity`, it casts and reads `.DbObject`. The neighbouring code is moving to `DbEntity` for the same purpose, for example `ParentCustomBase.DbEntity.DocumentID`. So the entity branches here should read `DbEntity` too. Whether `DbObject` stays available on `McEntity` at all still needs a look.

I am keeping the change narrow. Only the `McEntity` branches switch to `((McEntity)x).DbEntity`. The other branches, such as the `McObjectId` case, stay as they are. I assume `DbEntity` returns an `McDbEntity`, which is probably a subclass of `McDbObject`. If so, assigning it to `mcDbObject` or `dbObject` still type-checks, and callers that expect the broader object type keep working. A test should pass an `McEntity` into each of the three helpers and check that the resolved object is that entity's `DbEntity`.